The self-service command-line tool can list, test and enable or disable stores, but it cannot start anything. There is no way to launch a resource from it, to run the scheduled prelaunch, or to see and end the user's active sessions. Checking launch behaviour or prelaunch today means going through the full client. I want `-launch` (taking the rest of the line as the launcher's arguments), `-prelaunch`, `-sessions`, `-disconnect` and `-logoff` commands that report success or failure like the existing commands. Then launches, prelaunch and session handling can be exercised and scripted directly.

Today Main creates the cache directory, sets up the PNAgent and test provider factories, and walks the arguments. Each word starting with "-" is a command. The words after it are gathered as operands until the next word that starts with "-". The command switch handles the store-oriented verbs, and anything unknown goes to Fail. Nothing there reaches the launcher, the prelaunch configuration or the CCM session calls, although the project already has all three.

The awkward part is `-launch`. The launcher's own arguments are dash-heavy: -s, -ica, -offlinerade, -ObrotroID, -cmdline and so on. The operand loop would cut them off at the first one. I don't want a quoting or escaping scheme. Instead I will let the loop keep collecting while the command is `-launch`, so everything after it becomes the launcher's argument list. The consequence is that `-launch` must be the last command on the line, and the usage text needs to say so. I will also create Config.TempDirectory at startup next to the cache directory, since the launch path probably writes temporary files there. The `-launch` case calls Launcher.Program.Launch with the state, the operands, not silent, and no resource. It returns true only on LaunchStatus.Succeeded. The launcher also wants a reconnect callback. Rather than lean on the launcher's own fallback, I will pass a small Reconnect that casts the store to ProviderBase and calls ReconnectUserSessions(true, internalName). Whether every store the factories produce really is a ProviderBase still needs a look.

For `-prelaunch` I leave the decision to PreLaunchConfig. If PreLaunchIsEnabled is false, or ProcessPreLaunchStuff says it is not due, the command prints a line and still succeeds. Otherwise it refreshes the state, sleeps the returned number of seconds, and takes each ResourceBase marked IsPreLaunchResource. It keys each one by PRELAUNCH_RESOURCE_NAME_PREFIX plus the RID and skips those IsPrelaunchExecuted already reports. It launches the rest silently with the resource passed in and no reconnect, and records only successful launches with SetPreLaunchExecutedState. A failed launch therefore stays eligible next time. The resource's launch line is a string, so the launcher needs it split back into arguments. That calls for a Utils.Tokenize that reverses ToArgList: it splits on white space outside quotes and turns \" into a quote. For ICA resources, XenAppInstaller.GetIcaLaunchString has to stop throwing and build "-s store -ica [-preLaunch] inName -ObrotroID rid [-cmdline ...]", taking the store from the part of the RID before "@@".

The session commands are thin. `-sessions` prints CCM.GetNumberOfActiveSessions for Config.ObrotroICAPath. `-disconnect` and `-logoff` succeed when the CCM call returns 0. While reading the CCM wrapper I noticed its logoff method calls the native disconnect entry and traces "DisconnectAllSessions". That has to be corrected to call CCMLogoffAllSessions, or `-logoff` would quietly only disconnect. The wrapper returns 100 when the native call throws, which correctly maps to failure here.

Some edge cases need care. A `-cmdline` tail is appended raw, not requoted, so Tokenize must handle whatever ToArgList produced plus ordinary unquoted words. An empty launch line yields no arguments, and the launcher should then fail rather than throw. The sleep blocks the process for the whole delay, which is acceptable for a command-line run.

Tests should pin down four things. First, operands after `-launch` keep words starting with "-" while other commands still stop at them. Second, Tokenize round-trips ToArgList output, including arguments with spaces and embedded quotes. Third, GetIcaLaunchString produces the expected argument order with and without -preLaunch and -cmdline. Fourth, prelaunch skips resources already recorded and records only launches that succeeded.